Blocks that face a direction, like a furnace, always render with their north-facing textures, so the front never turns toward the player who placed it. Faces should take the textures for the block's actual facing, so placed directional blocks look right.

Right now BuildFace always asks block.GetFace for the face with CardinalDirections.North hard-coded. Every builder that goes through it gets north-oriented textures, whatever the block's metadata says about its facing. That is why a furnace's front never follows its placement direction. A directional builder can already work out the facing with block.GetDirection, but there is no way to hand that facing down to the UV lookup.

I'll add an overload of BuildFace that takes a CardinalDirections and passes it to GetFace. The old signature stays and forwards North, so existing builders keep their current output without being touched. I prefer this to making the parameter required, because that would force edits across every builder. A new directional builder can then call the overload with the facing it reads from metadata. The indices, vertices and lighting logic stay the same. A test should check that a block with non-north metadata gets the UVs of its rotated face, and that the existing callers still get North.